A sheep that goes back to the actor pool and is later taken out again should wander and turn like a fresh one. Today only the first start is checked. A reused sheep could stand still or walk straight, and pooling would quietly break the flock's look.

The existing start test builds sheep, records their headings, runs for a second and asserts every heading has moved by more than 0.5 degrees. That only covers a sheep's first life. Sheep are pooled through OnActorRelease and OnActorAcquire. If the wander behaviour sets up its timer or target once on start, and release stops it, then acquire probably does not restart it. So I want the test to pin the full cycle for one sheep: release it, let a frame pass, acquire it, let another frame pass, then record its heading. After that it should turn again.

I extend the same test rather than writing a new one, because the flock is already built there. I run 5.5 seconds, longer than the first check, so that a wander interval that has to restart from scratch still has time to fire. The assertion reuses the same DeltaAngle threshold of more than 0.5. Whatever fix the sheep's acquire path needs will probably follow once this test fails.